In the preferences view, the method that fills the schedule time dropdown uses a local variable named `time1`. That name says nothing about its purpose and makes the hourly loop harder to read. Rename it to something descriptive. Behaviour and output must stay exactly the same.

SetListBoxValues starts a DateTime at midnight on 1900-01-01. It then loops 24 times, from iterator 1 through 24. On each pass it adds the value to ScheduleTimeCombo, formatted with the "t" short time pattern in CurrentCulture, and then advances it by one hour. The comment notes that list index equals hour, so the entries are midnight through 23:00. The only problem is the name `time1`. It reads like a throwaway or numbered temporary, yet it is the value the whole loop is built around. I'm renaming it to `scheduleTime` to match the combo it fills.

This is a pure rename inside one method. The start date, the loop bounds, the format string, the culture and the AddHours step all stay as they are. I only need to change the declaration and its three uses, and there is nothing outside this method to update. No new test is needed. Any existing check that the combo holds 24 culture-formatted hourly entries, with index equal to hour, should still pass unchanged.